The API client for workout, vocal, song and genre requests still sits in the old ZenneTec namespace and imports ZenneTec.Common. The rest of the application is moving to the TaggOffline naming: the version checker and the new shared common classes live under TaggOffline and TaggOffline.Common. While this class keeps the old names, the project is split across two naming schemes, and the references to the shared API helper may stop resolving once the common code is only reachable under its new name. This client should live in TaggOffline.Api and use the helper from TaggOffline.Common. Its behaviour stays unchanged.

This class is declared in ZenneTec.Api and imports ZenneTec.Common. Each request method reads an endpoint from ConfigurationManager.AppSettings, for example GetVocalInfo_api, GetSpecificSongInfo_api, DeleteUserTagDetectedGenre_api, UpdateMP3GenerationStatus_api and UpdateTagDetectedGenre_api. It then builds a fully qualified ZenneTec.Common.ApiFunctions and calls GetXML with the URL and its encoded query values. The version checker now declares TaggOffline and builds TaggOffline.Common.ApiFunctions, and new shared code such as MyRegistry is declared in TaggOffline.Common. So the helper is probably moving, and the old qualified names here would stop compiling or would point at a stale copy.

The simplest fix is a rename only. I change the namespace to TaggOffline.Api and the using to TaggOffline.Common. In each method I also keep the fully qualified TaggOffline.Common.ApiFunctions declaration rather than dropping it to the short name, even though the using would allow that. Keeping the qualified form keeps the edit minimal and matches how clsVersion writes it. The config keys, the query-string building and the exception handling all stay exactly as they are, so the requests that reach the server don't change.

Any caller that refers to ZenneTec.Api, through a using or a qualified name, has to follow along. I still need to search the whole project for the remaining ZenneTec references, including the designer files and any config that names types. A test only needs to pin down two things: the project builds with no ZenneTec namespace left, and a call such as the one that updates MP3 generation status still sends the same URL, with queue_id and status encoded, to the configured endpoint.